Under Mono, forms come out oversized and stretched. Load fires a second time when SetFrmLocation turns a form into an MDI child, so Form_Skin scales the same form twice. Mono's font autoscaling from a 6×13 design font to 7×14 also inflates sizes before our own scaling runs. Each form should be scaled exactly once from its 800×600 design size, the same as on .NET.

Form_Skin multiplies myform.Width and Height by WidthRatio and HeightRatio, which come from My.Computer.Screen.WorkingArea. It then formats the direct children. Its own doc comment warns that calling it again on the same form multiplies sizes again. On Mono that second call happens: Load is raised again when SetFrmLocation makes the form an MDI child, so the form is skinned twice. Tracking load events in each form would be fragile. A guard at the top of Form_Skin is simpler. I'll keep a ConditionalWeakTable keyed by Form and exit early if the form is already in it. A weak table doesn't keep disposed forms alive, which a plain List or HashSet would. I'll add the form before the screen-size check, so a form left at design size is also never touched again. The doc comment needs updating to match.

The second problem is the font. With AutoScaleMode.Font, Mono has already rescaled the form from the 6×13 design font to its own 7×14, so our ratios start from the wrong base. Before multiplying, I'll call myform.Scale with 6/AutoScaleDimensions.Width and 13/AutoScaleDimensions.Height to undo that step. This should do nothing on .NET if AutoScaleDimensions already reads 6×13 there, which is worth confirming. A test should load a form, trigger the MDI reparent, and check the final size equals design size times the ratio.